The business-trip expense-line table has been renamed from DRABETROBusinessTripReqExpenseLines to SDSBusinessTripReqExpenseLines. The forms still bind to the old name, so they no longer compile. The forms should use the new table so that the manual expense lookup keeps working as before.

In this form's lookup override, the code checks whether the current expense line's ExpenseCalcType is Manual. If it is, the code calls expenseLookup_Manual on that line, passing the control and the header's Grade. For any other calculation type it opens nothing, and base.lookup is not called. Every one of these references except the header's Grade goes through form.DRABETROBusinessTripReqExpenseLines. Now that the expense-line table and its form data source are called SDSBusinessTripReqExpenseLines, those references point at something that no longer exists.

I am only changing the names and leaving the logic alone. The header is still DRABETROBusinessTripRequest, and the enum is still DRABETROExpenseCalcType, so both stay as they are. The same rename is needed in the sibling forms: their lookup overrides, their initValue defaulting, and the field-ID constant __k_CurrencyCode_ID used in modifiedField. The rest of the project probably still needs a search for leftover references. A test should confirm two things: a Manual line still opens the grade-filtered lookup, and a non-Manual line opens none.